The end-of-day transformation screen always shows the boy's sprites, even when the player picked the girl. Food groups with a recommendation of zero, such as "malbouffe", are also judged wrongly: only exactly one portion counts as balanced, and eating none shows as a lack. Eating none of such a group should count as balanced, and any portion should count as an excess. The tests should expect this behaviour.

In `ScriptTransfos`, `Data.persoSelected` is overwritten with "Paul" just before the prefab is chosen. Because of that, `prefabGarcon` is always used, whatever the player selected. The prefab choice already reads `persoSelected`, so dropping the override is enough. The transfo test asserts that `tetefille_eyePL` is active, so it is probably set up for the girl. It expects `transfoGarcon/...` sprite names only because of the override, and it should expect `transfoFille/...` instead.

For the zero-recommendation branch, the code uses the raw count as `value`. The in-code comment says that raw count is compared to the same range as the ratio. So 0 portions reads as a lack, and only exactly 1 falls inside the range. I could add a separate branch that flags excess or balance directly. I would rather keep one comparison path and map the count onto the ratio scale as `1 + count`. Zero portions then lands on 1, the perfect ratio, and any portion lands above it. I still need to check that the range's upper bound is below 2, or a single portion of malbouffe would still pass as balanced. The end-of-day test helper sets malbouffe to 1 because that was the only balanced count before. It should now use 0, so the scenarios it builds still have a balanced malbouffe and only the groups the test varies affect the outcome.